Deleting a player profile removes the wrong file, or none at all, when the current player's name also appears in the save folder's path. For example, with player "Magic" active in the "Magic" folder, deleting "Bob" should delete only Bob.save and leave Magic.save and game.conf alone.

When DeleteProfile targets a profile other than the current one, it builds the target file's path from ProfilePath by calling Replace with CurrentPlayerName as the old text and the target name as the new text. Replace swaps every occurrence. If the current name also appears in the directory part of the path, as with a save folder under "TorlaNix/Magic" while "Magic" is the active player, the folder segment gets rewritten as well. The resulting path points somewhere else, so Bob.save is never deleted. The cause is the substring swap itself.

I will build the path directly from _savePath, the target name and ".save". I could instead replace only the file-name portion, but that is still fragile text surgery, while the save folder is already known. The existing test should switch to "Magic", delete "Bob", and assert that only game.conf and Magic.save remain.